The two receipt-image save routines no longer match the receipt provider's path lookup, which probably now takes a second boolean argument. They need to call it correctly so the project builds and hot/cold-drive receipts are still saved at the intended location.

Both receipt-saving routines set the EXIF orientation and then pick a target path. When storeOnHotColdDrive is set, they call receiptProvider.NativePath(document) with only the document. Otherwise they use fileSystem.NativePath(document.Filename). That path is used for both branches: imageService.SaveImage on mobile, and the later non-mobile handling. The provider's NativePath probably expects a second boolean now, so these one-argument calls no longer fit. The same kind of caller-side realignment is happening in other managers, such as GetActiveUserPerDiems, DeleteExpensePerDiem and GetPDFReports.

I will pass false explicitly at both call sites rather than adding a default to the provider. Fixing callers keeps the choice visible and matches how the other call sites are being brought in line. I still need to check in receiptProvider exactly what false means, to confirm it is the right value for a freshly uploaded receipt. The fileSystem branch stays as it is. A test should cover both values of storeOnHotColdDrive, on mobile and non-mobile. With the flag set, it should check that the saved file lands at the path receiptProvider resolves with false.